In the reports view, the code that colours the date-selection segments names its loop variables st, st1, st2 and st3. It does this in three places: the reset branch, the tap handler, and the code that clears the selected date. The names say nothing about what each one holds, and the tap handler uses four of them at once. That makes it easy to colour the wrong layer. I would like these loops to read clearly, so a reader can tell the grid's cells from the segments inside them and from the tapped cell. Colours, resources and behaviour must stay exactly as they are.

Each of the three places walks gdDates.Children, treating every child as a StackLayout. It then walks that child's own Children and sets the background through SetDynamicResource. The reset colour is "SegmentStackReportBackgroundColor". In the tap handler, the sender is also cast to StackLayout, and its inner layouts get "SegmentStackReportSelectedBackgroundColor". The handler holds st, st1, st2 and st3 together. The other two places reuse st and st1 but with the roles swapped, so st means the inner layout there. In the tap handler, st means the tapped cell. That mismatch is the real confusion.

My fix is to name each role once and use that name everywhere. The outer loop variable becomes cell. The inner one becomes segment. The cast sender becomes tapped. Because the inner loops never nest inside each other, I can reuse segment for both the reset loop and the selected-colour loop in the tap handler. Each foreach scopes its own variable, so the repeated name compiles and reads naturally.

I also considered pulling the repeated reset loop into a shared helper, since it appears three times. I'm keeping this to a rename so the change stays easy to review and can't affect behaviour. A helper can come later. The casts, the resource keys, the order of resetting before highlighting, and the nearby comment about the "hoy"/"ayer"/"otra" parameters all stay as they are. Nothing outside this file refers to these local names. No test should need to change. A manual check should confirm that tapping a date segment still highlights only the tapped cell, and that the reset paths return every segment to the default colour.